Several success-response builders in the Messages code name their locals as though they were producing errors: the document is called err and the XML string strXmlErr. This covers the folder-created, item-deleted, list-items and file-uploaded replies. Anyone reading or changing them is misled about what these methods return, and it is easy to mix them up with the real error builders next to them. The names should describe what the code actually holds. Behaviour, the XML produced and the method signatures must stay exactly as they are, because clients parse these replies.

Right now getOkFolderCreated, getOkItemDeleted and getFileUploaded each create an XmlDocument named err and build a string named strXmlErr. getOkListItems already names its document xml but still builds strXmlErr in its loop. In every one of these methods the string is a success reply, with status "ok" or "200", so the Err suffix is wrong. It looks like the names were copied from an error builder such as getUploadXmlError and never changed. The same cleanup is happening in other parts of the project: a crc that is really a hash code, exclusions that are stored fields, an addNew flag that actually means updated. This file should be brought in line with them.

My plan is to rename err to doc and strXmlErr to strXml in each of these methods. In getOkListItems I will keep the name xml, because it is already accurate and changing it would only add noise. I thought about going further, for example using a single shared helper or building the replies with XmlWriter in place of string concatenation. I am not doing that here. It would change how the output is produced and would need its own review. A pure rename keeps the risk at zero.

The edge cases come down to keeping every character of the output the same. The attribute text, the EscapeAttribute calls on item names and the ToLower on the type must all stay as they are. So must the size attribute, which is added only for StorageType.File, and the status values "ok" and "200". The message keeps its errorMsg attribute name too, even though it carries a success text. That attribute is part of the wire format that clients read, so it cannot be renamed here. All the names involved are local, so no callers need to change. I only need to make sure each method uses its new name in every place, so that no stale reference is left to break the build.

For tests, I want each builder to produce exactly the same OuterXml as before. That includes a name with characters that need escaping, a list that mixes folders and files so that size appears only on the files, and an empty list that gives an fb element with no items. A comparison against the current output should pin that down.